Two public members of the player car script are misspelled: the static flag that says whether touch-drag camera orbiting is allowed is called `cemratuch`, and the steering GUI handler is called `steringHandler`. Both are used from other scripts, so the typos spread into the touch steering and camera control code, and they make the members hard to find by search or to understand at a glance. Spell them correctly as `cameraTouch` and `steeringHandler`, with every caller updated, and keep all behaviour the same: same camera-view logic, same steering drawing, same defaults.

Right now `PlayerCar_Script` declares `public static bool cemratuch = true`. The camera-view switching code sets it: true when the current view is Normal, and false for topview, steeringview and SmoothFollow. `CameraControl` reads it and orbits the camera with mouse or touch only when the flag is true. Separately, `steringHandler()` is a public virtual method that handles the parking-gear toggle textures, and `tuchsteering` calls it from its `OnGUI`. Both names are typos, and because they are public, every reader of the other scripts runs into them too.

The fix is a pure rename. I rename the field to `cameraTouch` and the method to `steeringHandler`, then fix every reference: the four assignments in the camera-view switch, the comparison in `CameraControl`, and the call in `tuchsteering`. I considered keeping the old names as obsolete forwarding aliases, but a static bool can't alias another field cleanly, and the known callers are all inside this project, so updating them directly is simpler. The `tuchsteering` class name is also misspelled, but renaming a MonoBehaviour class means renaming its file and probably re-hooking scene references, so I leave that alone for now.

There are two risks. Because `steeringHandler` is virtual, any subclass that overrides `steringHandler` would fail to compile, and those subclasses still need checking. Also, anything that calls these members by string, such as SendMessage or UnityEvents in scenes, would not fail at compile time, so that needs checking too. A test should confirm the flag starts true, stays true in Normal view and goes false in the other three views, and that camera orbiting still works only in Normal view.